In GameTests, three tests count the life icons on screen by each writing out the same expression: a count of drawn GUI entries that start with "texture lifeTextue". If the texture name or the log format changes, all three copies have to be found and fixed, and one can easily be missed. The tests should count life icons in one shared way so the assertions are shorter and stay consistent.

At present the play-start test, the empty-vessel test and the restart test each call GUI.drawn.Count with a StartsWith("texture lifeTextue") filter. The test class already has small shared helpers for this kind of thing: Drawn joins GUI.drawn into one string, and Count(name) counts Engine.objects by name. The life-icon count is the same sort of repeated query, so it fits as another expression-bodied static property next to those, named for what it means. I keep the prefix spelled exactly as it is now, "lifeTextue", because it has to match whatever the drawing code logs. I don't fix the spelling here, since that would need a matching change in the game code.

I could use a general helper that takes a texture prefix, but every current caller asks about life icons only. A property with no argument makes the assertions read as Assert.Equal(3, LifeIcons) and keeps the prefix in one place. The asserted values stay the same: 3 after play and after restart, 2 after one vessel runs empty. The tests should still pin down exactly those counts. No production code changes.